In Form31, the "show answers" button (Button12) redraws each question row with its answer at a width of 15. A long "question=answer" row can then fail to fit and no longer stays on its line. The answer view should keep each row on one line, matching the width most generators draw with.

Button12_Click redraws the current set with answers. It clears the 600 by 610 area, draws the header monst(0) with Gyou2 at width 15, then loops x from 1 to 10. Each row is drawn at y = 55*(x-1)+55 as "(x) monst(x)=mkota(x)", also at width 15. The summary comment says every row uses 15 whatever width the generator used. That is the cause: once the answer is appended, the text is longer than what the generator laid out, and 15 is too small for it. I'll pass 25 for the answer rows, since that is the width most generators draw with, and update the summary to say so.

The header call keeps 15, because it carries no appended answer. The other forms' answer buttons get the same fix, and most of them move to 25 as well; Form51 needs 30. A test should pin down that a long tenth row with its answer still sits on one line within the 610-pixel-high area.